The downloader class in AndroidTool.ClientBusiness is hard to read. Its fields use fully qualified package type names, and the worker thread field has a cryptic name. I want these declarations cleaned up so the start logic is clearer to maintain. Behaviour must not change.

AndroidDownloader declares CurrentFileData and downloadList with the fully qualified AndroidTool.ClientBusiness.Package.PackageData type. The list's initializer already uses plain PackageData, so a using for that namespace is probably in place and the long prefix is just noise. The thread field is called thr, which says nothing about its role. Start() checks whether thr is null or not alive, creates a new Thread over Do in that case, clears stop, and calls Start on it. I'll shorten the type names and rename the field to downloadThread.

This is purely a rename. The Start() condition and sequence stay as they are, including the odd case where a live thread gets Start called again. That case is outside this cleanup, so I won't touch it here. Since thr is a private field, I still need to check every use elsewhere in this class, for example in Do or any stop method, and rename it there too. The build will confirm nothing was missed. Existing behaviour tests should pass unchanged.